The project now has its own type named Input, so our gameplay scripts' unqualified input calls are ambiguous or bind to the wrong type. Movement, reset, firing, menu and tutorial input must still use Unity's real input, with unchanged behaviour.

In FrobotRigidScript the movement code reads the axes through plain Input.GetAxisRaw("Vertical") and Input.GetAxisRaw("Horizontal"). When the robot is not controllable it calls Input.ResetInputAxes(). These names resolve only through the using UnityEngine directive. A type named Input that sits closer in scope, probably in the global namespace, wins over a using-imported type. The calls would then fail to compile or quietly hit the wrong class. I could add a per-file alias, but an alias named Input probably clashes with that global type too. Renaming the new type is outside this task. Writing UnityEngine.Input in full is unambiguous and leaves logic untouched.

Behaviour has to stay exactly the same. The raw axes are still smoothed by the Lerp. The -0.2 threshold still sets movingBack, and inputs are still cleared when isControllable is false. The same qualification is needed everywhere Input is used: the other rigid script, the player controller's dash, fire, weapon, pause and tutorial keys, FrobotAnimation, GUItest and LogosMenu. Any remaining unqualified use still needs a search. Tests should pin that the project compiles and that driving the axes still moves the robot.